Lanmeza code asks the config provider for the game config and the message config under several different KnownConfigs names. Each config should have one agreed name everywhere, so every caller is sure to get the same settings, such as the invite limit and invite message text.

This controller reads GameConfig through KnownConfigs.GameConfig to get MaxLanmezaInvitesCount, falling back to 10 when it is unset. When sending invites, it reads MessageConfig through KnownConfigs.MessageConfig. Nearby Lanmeza classes ask for the same GameConfig under GameSettings or Game, and for MessageConfig under Text. So the key behind one config depends on which class asks. The fix is to point every caller at one key per config: Config for GameConfig and Message for MessageConfig.

I am changing only the key in both lookups. The `?? 10` fallback and the disabled invite button before sending stay as they are. Other files probably still use the old member names and need checking, as may the place where these keys are registered. A test should check two things. First, the invite limit comes from the config stored under the unified game key, and is 10 when MaxLanmezaInvitesCount is null. Second, the invite text and link come from the config under the unified message key.